The invoice printing layouts are hard to read and adjust. Almost every DrawString call wraps each coordinate in an explicit float cast, and some Font sizes are cast the same way. The actual layout numbers, such as the column offsets added to x and the row positions added to y, get lost in the noise, so tuning a position for a preprinted form is slower and easier to get wrong. I want the calls across the invoice layouts to read plainly. Printed output must stay exactly the same, down to every position, font, alignment and page-break behaviour.

In this page layout, every header field, detail line, total and footer line goes through e.Graphics.DrawString. The coordinates are written as things like (float)(x+689) or (float)(ycounter + y), and fixed positions are written as (float)441, (float)236. The casts change nothing about where text lands. They are there only because someone wrote them defensively, and they hide the arithmetic that matters when someone needs to shift a column or a row.

The casts can go because of how the calls bind. DrawString has an overload that takes a string, Font, Brush, two floats and a StringFormat. With two bare numeric arguments followed by strCenter or strRight, that is the only overload that can match; the PointF and RectangleF forms need a struct argument. An int expression converts implicitly to float, so x + 689 or 866 + y binds to the same overload with the same value. The integers involved are small page coordinates, and an int of that size converts to float exactly, so positions are bit-for-bit unchanged. The same applies to new Font("Thoma", (float)(12)) in the sibling layouts: Font(string, float) accepts 12 directly.

The one thing I need to confirm is the declared types of x, y, y0 through y3 and ycounter. If they are int or float, dropping the casts compiles and behaves identically. If any of them were double or decimal, there is no implicit conversion to float, and the code would stop compiling. So I need to check those declarations before I trust the build. I am not changing their types; the intent is purely presentational.

I am also deliberately not touching anything else in these calls. The fonts stay as written, including the "Thoma" family name, which looks like a misspelling of Tahoma. I leave it alone because changing it could alter what actually prints. The per-call new Font allocations also stay as they are. Fixing either would change output or resource behaviour, and that is outside a readability cleanup. The fixed page-number position at 441, 236, which ignores the x and y offsets as the comment says, keeps its exact values. The "n" formatting of totals, the PTotal.ToString() on intermediate pages and the LINE1/LINE2 empty checks are likewise untouched.

The same pattern appears in the other invoice layout classes in this namespace: the header blocks, customer fields, item rows and the Font size casts. I am applying the identical cleanup there so the layouts stay consistent and a later reader doesn't wonder why some files cast and others don't. Each file needs the same check on its coordinate variable types.

For verification, the build itself is the main guard, since a wrong variable type fails to compile rather than misprinting. Beyond that, printing or previewing an invoice before and after should produce identical pages. I should use a multi-page invoice so both branches run: the last page, where the totals and footer lines print, and an intermediate page, where PTotal prints at x + 755, 905 + y. Comparing a rendered preview image pixel for pixel would pin down that no coordinate moved.